The rod-connection command code no longer builds against the current model and dialog API. The selected display model now exposes mode, margin, kind, label, spacing, radius, height and enabled state as properties, not as paired getter and setter methods. The command still calls them as methods. Bare references to ElementKind and AlignMode are also ambiguous between namespaces. The commands need to compile again with the same behaviour as before: the same defaults when nothing is selected, the same sizes copied from a chosen part, and the same title text. Otherwise the connection dialogs cannot ship.

Right now this command reads and writes the selected record through method calls. Width() returns SelectedRecords()?.Mode() and falls back to Category.GroupA. Angle() returns Margin() or 0, and Layout() returns Kind() or ElementKind.Bolt. The setters call Mode(m), Kind(m) and IsEnabled(m == Side.Left). When a part is chosen, the handler clones the record, sets Label, Spacing, Radius and Margin through method calls, sets Kind last, and passes the clone to Profile. The title refresh reads Height(), Label(), Kind(), Spacing() and Margin() the same way.

These members are now probably properties on the model type, so every one of those calls is a compile error. The sibling commands are being reconciled against the same model and dialog API. In one, Layout, IsVisible, Depth, Height and Length become property accesses. In others, base members such as Keywords, Aliases, Width and Category go the other way, from properties to methods. So each call site has to match whatever shape its target now has; this is not a rule I can apply blindly. There is also a name clash. ElementKind and AlignMode resolve to more than one type once the surrounding namespaces are imported. I will pin them with using aliases at the top, ElementKind to RodConnections and AlignMode to Kernel, rather than qualifying every use.

I want to change only the access shape, not the logic. A null-conditional property read followed by ?? behaves exactly like the method form did. Width() still yields GroupA and Layout() still yields Bolt when nothing is selected. Angle() still yields 0 in that case. The setters keep the same guards. Kind(m) still has no null check, so it fails on a missing selection just as it did before, and I am not changing that here. In the scope setter, IsEnabled = m == Side.Left parses as intended, because equality binds tighter than assignment.

The part-application block needs care. The comments say Kind is assigned after the sizes so a kind change on the clone sees the new sizes. I keep that ordering as is. If these properties have side effects in their setters, the order is what matters. The standard branch copies D, d and e into Spacing, Radius and Margin. The alternate branch copies d, D and D. I reproduce both mappings exactly. The calls to I, g and H stay method calls; I still need to check that those members remain methods on the model and were not converted too.

Beyond this file, the two sibling commands in this folder need the same treatment. Any remaining callers of the converted members also need it, and a project-wide build will show where. The title code keeps its culture from StringTable.GetString306(). It still chooses between the standard-kind and alternate-kind formats, so its output text should not move.

Tests should pin down several things. With no selection, Width() returns GroupA, Angle() returns 0 and Layout() returns Bolt. Applying a standard-kind part must set Spacing, Radius and Margin from D, d and e. Applying an alternate-kind part must set Spacing from d and both Radius and Margin from D. In both cases Kind takes the part's type, and the label takes the part's abbreviation. Switching scope to Left must enable the record, and switching to any other side must disable it. A title snapshot for each kind should match what was produced before the rename, which confirms the refactor is purely structural.